The logic configuration's error notifications are incomplete. Adding a PreLogic expression, such as one that writes a signal already written by the PROFIsafe device, raises no HasErrors change on the CL, so the UI can miss the new error. A pasted copy of an expression also stays silent when its errors clear, for example once a missing signal is created. Both should report their error changes the way PostLogic expressions already do.

Today the CL constructor hooks only PostLogic.Added and PostLogic.Removed, and its comment says so. An error in a PreLogic expression shows up in HasErrors and Errors when they are read, but nobody is told. I'll hook PreLogic with the same handlers rather than add a separate path, and update the comment to match. For the copy, I suspect LogicOperatorBase. Its constructor copies the actuators into Actuators with ToList but subscribes by enumerating the original argument. If a clone passes a lazy sequence, the subscribed objects are probably not the stored ones, so I'll subscribe to Actuators. The flattening step also needs attention. When a child of the same type is spliced in, its grandchildren still report only to the discarded inner operator. So I'll unsubscribe the spliced operator and attach this operator's handler to each child it brings in.

In the test I'll record the CL's PropertyChanged names and assert that "HasErrors" appears after the PreLogic add. I'll also clone the lamp expression into PostLogic, subscribe to the copy before creating "Missing", and assert that the copy raised "HasErrors". The existing assertions stay in place, including the ones about the error text and the reader of "Missing". They check that the new wiring changes only notifications, not the errors themselves.